When a recompiled function ends with an interworking return through the indirect-jump path, the CPSR Thumb bit is set from bit 0 of R14. The return actually goes to a different address, here held in temporaries such as __recomp_tmp_9, __recomp_tmp_77 and __recomp_tmp_92. If the two low bits differ, execution continues in the wrong ARM/Thumb state. The Thumb bit should come from the address the function actually returns to.

At each of these three exits, the code goes through the indirect-jump switch and then calls ctx.WriteCPSR, clearing bit 5 and OR-ing in (ctx.R14 & 1) << 5. The jump target is a separate temporary, probably the value popped or loaded as the new PC. By the time WriteCPSR runs, R14 may hold something else, such as the caller's link value or whatever the body left there. On a BX-style return, the target's low bit decides the state, not LR's. I will use that same temporary in the mask so the state bit always agrees with where control goes. I will not reload or resync R14 first, because that could change R14's visible value for the caller.

The same pattern shows up in many other functions using their own temporaries (__npc, ret_69, loadedLR, returnAddress, and others). Most need the same one-token swap, and I need to check that each name is in scope at the WriteCPSR line. The comments that say "bit 0 of R14" also have to change to say "the return address". A test should return through a Thumb address while R14 holds an even value, and the reverse, then check CPSR bit 5 after the return.